In the move animation scripts, such as the Confuse Ray and Teleport ones, the counter for how many more times an animation repeats is named `loopComplex`. That name doesn't say what it holds. Give it a name that plainly says it counts the remaining loops, so the phase logic is easier to read and maintain.

In MoveAni_ConfuseRay, phase 3 checks whether the "Confuse Ray" clip on aniHit has stopped. If the counter is still above zero, it replays the clip and decrements the counter. Once the clip has stopped and the counter is at or below zero, it plays "Tint_Chaotic_Out" on aniBG and "0" on aniHit. The counter starts at 2, so it really counts the replays still to come. "loopComplex" hides that. I'll rename it to loopsLeft, which reads naturally next to both `<= 0` and `--`. It's a pure rename: the initial value, the comparison and the decrement stay exactly as they are, so the number of extra plays doesn't change.

The field is private, so only this class's references need to change. MoveAni_Teleport has a private counter with the same name, and I'm renaming it there too for consistency. I'll also drop the redundant parentheses in its Vector3 position arguments. Other MoveAni scripts probably share the pattern and are worth checking. A test only needs to confirm that the hit clip still plays the same total number of times before the tint-out.